The raster image viewer's view model still carries a nested command for deleting registered color-adjustment points, alongside other leftover members of the viewer that the rest of the cleanup is retiring. The class makes the view model harder to read and maintain, and it keeps alive logic that touches the point dictionaries, hidden-row list, markers and tone-curve model. The wanted outcome is that this delete-point command no longer lives in the view model. The viewer must still build and open, and no binding or caller may be left pointing at a command that is gone.

Today DeletePointCommand is a nested ICommand inside RasterImageViewerVM. Its Execute casts the parameter to the view model and snapshots SelectedColorAdjustmentItems. For each selected item it removes every row sharing that PointNum from ColorAdjustmentData and AllColorAdjustmentData. It drops the matching _registerPointDict entry, collapses its marker through SetRegisterPointVisibility, and clears the matching rows from _hidenColorAdjustmentItemList. If UserTrcPropModel is not null, it calls SetUserTrcPropWithModelessDeleteDataUse(0), and it always rebuilds _visiblePointDict at the end. This goes along with the other trimming in the viewer's view model and model files, where fields, commands and methods are being removed.

I am taking the command out entirely rather than keeping a stub or marking it obsolete. A command that does nothing would leave a delete icon that looks usable but is not. Removing it outright makes any remaining reference a compile error or a visible binding failure, so nothing can quietly keep depending on it. Because the view model is partial, I still need to check the other parts of the class for a property that creates or exposes a DeletePointCommand. I also need to check the XAML for a Command binding to it and search the project for any other use, and remove or rewire each one.

The point-deletion behavior itself needs care. If delete is meant to survive somewhere else, that code must keep the same rules. The registry entry, marker and hidden rows for a point number are removed together, and a null tone-curve model is tolerated. The visibility map is rebuilt only after all deletions. A check afterwards should confirm the solution builds, no binding names the command, and the viewer opens and shows its register points as before.